The default list of parameters recorded as events, in the Options block of the Lleap config, writes on/off labels with a ":OnOff" suffix. ManikinService reads the parameter type from whatever follows "#" in a label. So the on/off parameters (airway obstructions, lung compliance and resistance, trismus, left and right pneumothorax) never get their type picked up, and they are not handled as on/off events. The defaults should use the form the service understands. The doc comment on the list should say what the suffix means and who reads it.

Today `_parametersAsEvents` holds plain names followed by an Options block. In that block an entry can be "source>label", and a number of labels end in ":OnOff", for example "airwayLaryngospasm>Laryngospasm:OnOff" and "pneumothoraxLeft>LtPneumo:OnOff". The summary comment only says such labels "are kept as written". That matches what happens: ManikinService looks for a type after "#", so ":OnOff" is treated as part of the label text and carries no type. The recorded label then reads "Laryngospasm:OnOff" and is not treated as a boolean.

I could teach ManikinService to accept ':' as a second separator, but I'd rather not. A colon is ordinary text that a label might plausibly contain, and two separator conventions for one feature invite confusion. The cleaner fix is to make the defaults follow the "#type" convention the service already parses, so I'm changing every ":OnOff" suffix in the Options block to "#OnOff". That covers the twelve airway entries and both pneumothorax entries. Labels with spaces, such as "Bilat Lung Resist", keep their text; only the separator changes. Entries without '>' and plain labels like "capPaCO2" or "Wt." are untouched. The summary comment should now say that a label may end in "#OnOff" and that ManikinService reads the type after "#", so the next editor follows the right convention.

Saved user configs may still contain the old ":OnOff" strings. Those will keep behaving as they do now, with the suffix as part of the label. That probably deserves a note to users, but it is outside this list. I should also check the rest of the project for any code or docs that still build or expect ":OnOff".

A test on the config should pin the new default, for instance that `config.ParametersAsEvents` contains "pneumothoraxLeft>LtPneumo#OnOff", alongside the existing default and override checks. Ideally a ManikinService-level test would also confirm that such an entry yields the label "LtPneumo" with type OnOff.